The flash memory map code for the supported Tiva C parts still has "**** UPDATE_AGENT_HW_SPEC ****" marker comments on every FlashMemMap it returns. Nearby files carry similar leftovers: spec quotes, a "User Agent" wording slip, and a macro name that does not match the firmware config. These markers add noise and do not help anyone read or maintain the code. The comments should be cleaned up and made accurate, with no change to behaviour or to any map values.

Each chip branch in the memory-map lookup (CID_123FH6PM, CID_123GH6PGE, CID_123GH6PM, the 1294 parts and CID_1294KCPDT) returns a new FlashMemMap. Each one carries the trailing comment "**** UPDATE_AGENT_HW_SPEC ****". The marker says nothing about the values. It reads like a cross-reference tag left over from a review pass. The parts that do need explaining already have real comments, such as the note that the two 1294 parts differ only in the fourth value and that the second and fourth values sum to 0x100000 or 0x80000.

I am removing only the marker and leaving every constructor argument as it is. The goal is purely cosmetic, so no hex value, branch order or condition should move. I thought about putting a short description in place of each tag. But the existing explanatory comments already cover what matters, and copying text five times would just be a new kind of noise. The same cleanup goes into the related files: the vendor ID comment loses its spec quote, "User Agent" becomes "Update Agent" for UaSignCrc, and the FwSize comment gets the macro name MCU_CFG_FWDESCR__FLASH_END__DATA_ADDR.

There is no behaviour to test here. The existing checks on the memory maps for each ChipId should still pass unchanged, and a build confirms the edit only touched comments. I should still search the project for any other "UPDATE_AGENT_HW_SPEC" markers so the cleanup is complete.